The per-frame Lua bridge that binds the global script functions Update, LateUpdate, FixedUpdate and FinalUpdate refers to the Lua environment, its global table, the table lookup and the hotfix attribute through unclear alias names. This makes it hard to read and inconsistent with the rest of the Lua integration. It should use xLua's own public types and members directly, so the code is readable and works with standard xLua tooling, with the same binding behaviour.

Right now `LA_XLuaUpdate` carries `[Obf_zE(HotfixFlag.Stateless)]`, and `Init` and `BindLuaFunctions` take an `Obf_Cf`. Each delegate is fetched with `luaEnv.Obf_A.Obf_RuA<T>(name)`. The doc comment says a missing global binds as null and its call is skipped. I plan to write these as `XLua.Hotfix(HotfixFlag.Stateless)`, `XLua.LuaEnv`, and `luaEnv.Global.Get<T>(name)`, and to drop `using Obf_R`, since nothing left in the file needs it. I considered a using-alias for the old names, but that keeps the indirection and leaves this file out of step with the rest of the Lua code, which is moving to the real xLua names.

The signatures change type, so callers have to agree. `LA_LuaManager` holds the environment in `m_luaEnv` and exposes it through `Obf_jD()`, so that field and its users need the same switch. That includes the profiler tools, `GMCallback`, and the module startup code that reads the translator and sets globals. Other callers still need a look.

The edge case that matters is the null contract. `Global.Get<T>` on a global that is absent should probably give null for a delegate type, but I want to confirm that before relying on it. A test should bind against an environment where some of the four globals exist and some don't, and check that present ones give working delegates and absent ones stay null. It should also check that hotfix generation still picks up the class with the Stateless flag.